When a hall library load is started while an earlier one is still waiting on the server, for example by switching tabs or searching quickly, both loads fill the list, so the plans show up twice. Only the latest load's results should appear.

OnLoadHallList shows the loading panel and waits on RequestHallLayout, either the server or the "my case" request depending on caseLibraryType. When the request returns, it builds the pager on page 1 and fills the content. Nothing links a response to the request that started it. So when two loads overlap, each one that finishes runs the same display code, and the items are instantiated twice. Stopping the earlier coroutine would also work, but callers start it through their own coroutines, and I can't easily get hold of it. Clearing the content before filling is not reliable either, because a stale response could still arrive after the newer one.

My plan is to keep a counter on the manager. Each call increments it and keeps its own copy, and after the request yields it returns early if the counter has moved on. This works whatever order the responses arrive in. Because the check comes before the page-1 pager setup, a stale load cannot reset paging either. One thing to look at: an abandoned load skips whatever hides the loading panel, but the newer load should still close it. The test starts two server-case loads together, waits until both coroutines have completed, and asserts that the content holds exactly one item, "一号厅".